The Watch Video check in the game tests is weak. It only confirms that "Unity Ads: video shown" appears somewhere in the log after the Facebook URL, so it cannot catch a tap that shows no new video or shows one twice. The test should assert that the tap produces exactly one video-shown entry.

Right now the test takes the log text from the first "elnevostudio" onward and asserts that "Unity Ads: video shown" is contained in it. That is fragile. If an earlier step ever logs the message after the Facebook URL, the check passes even when the tap does nothing. It also cannot tell one video from two. Slicing at a marker string is awkward too, because it depends on the exact text of an unrelated earlier log line.

I'd rather take a snapshot just before the tap and count occurrences from there. A helper named Count() returns a Func<string, int> that reports how many times a string has appeared since the snapshot. That helper lives outside this file's shown lines and still needs to be written if it doesn't exist yet. The assertion then becomes that the count of "Unity Ads: video shown" equals exactly 1. That pins down both "shown" and "shown once". The later assertions on the store URL and a BottlesCount of 3000 stay as they are.